The "more" sheet in the friends hub, with Card, Gift, Join and Remove for a friend, is out of step with the renamed shared UI kit and audio cues that the rest of the social and tournament screens are moving to. It still uses the old font names (UiBold, UiLine), the old sound cues (Tap, Error), the old danger-text style for the remove confirmation, and the bare Abs/Fit helpers. The sheet should build against the current kit with the same layout, the same text and the same behaviour, so the whole project compiles and sounds and looks consistent.

Today this sheet builds a header row, placed with Abs at 20,16 in a 300×44 box. The friend's name sits in it, capped at 230 wide and shrunk with Fit to a floor of 10, with the avatar next to it. Below that, Item stacks 300×38 buttons starting at y 70 and steps down by 46. The gift item plays Cue.Error when a gift was already sent. The remove item asks for confirmation in place by switching to ButtonStyle.DangerText and bouncing. Item passes KkFont.UiLine and Cue.Tap to KkButton.

The other screens now use renamed members. Fonts become BodySemiBold, BodyBold and BodyMedium, numbers use Number, and cues become UiTap and InvalidInput. Cue.Pop taps also move to UiTap. The positioning helpers are reached through Kk. So this file probably won't compile once the old names are gone. I map each one across: UiBold goes to BodyBold and UiLine to Body. Tap goes to UiTap and Error to InvalidInput. Abs and Fit become Kk.Abs and Kk.Fit. I keep every position, size, font size and the 230 max width exactly as they are.

The remove confirmation's style is the one point that needs judgment. I plan to use ButtonStyle.DangerOutline in place of DangerText. It probably replaces the old text-only danger style, and an outline still marks the second tap as destructive. I need to check that DangerOutline exists and looks right in the armed state. The flow itself stays the same: the first tap sets _confirm and relabels the button with the friend's name, and the second tap closes and removes. The Text helper keeps its unqualified call. I should confirm it still resolves here after the helper move.

Other files that use the old fonts, cues or helpers must follow in the same sweep. Tests should check that the sheet builds. They should also check that the gift-already-sent tap plays InvalidInput and does not open gifts, and that remove needs two taps, showing the confirm text and danger style after the first. Item should place each button 46 apart from y 70, and Join should appear only when _join is non-null.